Each scene test class carries its own private copies of the same small helpers: checking whether a dialog is on screen, tapping a word's letters one at a time, and stepping the host until a condition holds. The copies go by different names (Open versus Shows, Tap versus Answer) and differ slightly, for example in whether a failed letter click reports the screen. This makes the tests harder to read side by side and lets the copies drift apart. One shared set of these helpers, with one name each, should be used by every test class.

Right now the helper tests define a private Open that checks whether Host.Screen() contains "dialog: " plus the name plus a newline, and a private Tap that clicks each letter and steps 0.2 seconds. The shop tests have the same Open. The level tests have the identical check under the name Shows, plus their own Tap. The side story and story tests each have Answer, which is Tap with a failure message that includes the screen, along with Until, which steps the host in 0.1 second slices for up to 15 seconds by default, and another copy of Shows. So there are five copies of one check with two names, four copies of letter tapping with two names, and two copies of Until.

The tests already share a static Fresh class: the shop tests call Fresh.StartGame(). That is the natural home for these helpers, since it already holds the fixture-level setup every class uses. I will put Shows, Tap and Until there and add a `using static Fresh;` directive to each test file, so the call sites read as they do now, without a class prefix. I could instead make a common base class for the tests, but the classes don't share instance state, and a static import changes less. I am choosing Shows over Open because it reads correctly in both Assert.True and Assert.False. I am choosing Tap over Answer because Tap("ANET") in the story test is only part of a word and not a full answer.

For Tap I want the stronger version: when a letter is missing, the assert message should name the letter and dump the screen, as Answer does now. The callers that used the plain Tap lose nothing, because their failures just become easier to read. The 0.2 second step between letters stays the same in every copy, so timing-sensitive tests should behave as before. One example is the helper test that clicks "E" with a 0.05 second step and then checks Typed(). Until keeps its 0.1 second slices and 15 second default.

The edge case I need to watch is shadowing. In C#, a member declared in the class wins over one brought in by `using static`. If any class keeps a local Shows or Tap, it will quietly go on using its own copy. So every local copy has to be removed, not just the ones I rename. Helpers that really belong to one scene stay local: Typed, Boxes and SetDiamonds in the helper tests, DramaPlays and AtLevel in the side story tests, and OpenShop, ClaimSignIn and LastBought in the shop tests. Typed differs between the helper and level tests anyway, since one walks the scene graph and the other reads WordPreviewer, so I'm not merging it.

What else changes: every Open call becomes Shows, and every Answer call becomes Tap. That means the helper, shop, level, side story and story test files, and probably a few more test classes not covered here that carry the same copies and need a look. Several files import System only for Func in Until. That can stay, because it is harmless.

This is a change to test code only. What should pin it down is that the existing scene tests keep passing unchanged in meaning. The dialog assertions still have to match exactly on the trailing newline, so that a dialog name doesn't match a longer name that starts with it. The tap-driven wins, such as LevelClearDialog after TREE and the story dramas after HOUSE, should still arrive within the same fixed steps and Until windows.